New players start with 100 coins. That lets them skip learning to earn coins by tapping, which the tutorial is supposed to teach. A new game should start with zero coins, and the tutorial should walk the player through tapping for coins before it moves on. The gameplay tests that assume the old starting balance need to match the new economy.

The tests in this file assume a starting balance of 100 coins. After 60 steps, the earning test expects 140 coins saved and "140" shown in Hud.CoinText. With a zero start, both should become 40, since the earned portion is unchanged.

The trader tests are more sensitive to the balance. HiresWithCoinsAndGemsSeatTheNewTradersWhoWalkIn and UpgradesRaiseTheLevelAndTheNextCostUpToTheMaximum call FirstTrader(false). The bool is probably what decides whether the helper tops up currency. Without the 100 coins, a hire or upgrade would likely be refused, so I'll pass true. I still need to confirm in the helper what the flag does.

In the upgrade test, the second upgrade is currently preceded by EarnCurrencyCheat and a reopen of the trader menu. If FirstTrader(true) already leaves enough coins for the first upgrade plus the 300 next cost, that extra step can go, and the test reads as one continuous upgrade path. That is an assumption about how much the helper grants, so I'll check it against the coin snapshot the test takes.

The edge case to keep pinned is the maximum level. After the second upgrade, the saved trader 101 must be level 3 and the upgrade button must be inactive. The coin and HUD text assertions should keep the new starting balance visible in the tests.